The code that keeps the physics bodies in step with a moved arm part is misleading to read. The vector passed to the part-transform lookup and then into the GImpact shape rebuild is named and described as an Euler rotation, but it holds the part's scale. That sends anyone debugging a wrongly sized or oriented collision mesh the wrong way. The naming and comments should say what the value really is, with no change in behaviour. An unclear boolean name in the trackball drag code needs the same treatment.

When a part moves, the update code branches on its shape. For a convex hull it calls GetAbPartTransform with the flag false and copies absTransform into the existing body's MotionState.WorldTransform. For a GImpact mesh it calls GetAbPartTransform with the flag true. It then takes the body out of the world, disposes it, calls DisposeGImpactShape and ReCreateGImpactShape, and creates a new body at absTransform. In both branches the first ref vector is called eulerRotation, and the GImpact comment says the rotation is baked into the rebuilt shape. As I understand GetAbPartTransform, the true flag pulls the scale out of the transform into that vector, and the rebuild bakes the scale into the mesh. A body transform can carry the rotation but not non-uniform scale, which is why the shape has to be rebuilt. I still want to look at GetAbPartTransform once more to confirm this before relying on the new wording.

So the fix is a rename to scale in both branches, plus corrected comments. I am not restructuring anything. The convex hull branch passes false, so its vector is probably never filled. I rename it there as well so the two calls read the same, rather than dropping the argument, because that would mean changing the method's signature. In the trackball code, the flag returned by GetVector is renamed to outside, which matches the comment about leaving the sphere mid-drag.

Nothing about behaviour changes, so the existing tests should still pass. If a test is worth adding, it should check that a non-uniformly scaled GImpact part comes back after an update at the scaled size and placed at absTransform.